The distance-field setup used by the tests, which measures each point's distance to the plane z = 0, is now copied in two places. One test class keeps it as a private helper, and another test inlines the same interop calls. I want this setup available once to every test class, so the copies cannot drift apart and new tests, such as the gradient coverage, can reuse it.

Right now the shared test base only exposes helpers like `Project`. The plane setup lives as a private static `DistanceToFloor(OctopclAbstractTree)` in one test class. The streamer distance test repeats it inline with fully qualified `GCHandle` names. Both versions do the same steps. They create a `Cloud2MeshTool` manager, pin a single triangle at z = 0 spanning -10..10 and its indices, and call `add_mesh`. They free the pins right after that call, then point the tool at the cloud's `Manager`, `init` with 0.1 and run `distance`. Because the streamer test passes its `PointCloudStreamer`'s `Manager` the same way, it can probably take the helper directly as an `OctopclAbstractTree`.

I'll move the helper into the base class as a protected static, unchanged in behaviour. That includes freeing the pins immediately after `add_mesh`, which the existing code already relies on. I'll add the `System.Runtime.InteropServices` using here. The inline block then collapses to one call and the private copy goes away. The other class's interop using may become unused, which still needs a look. No new test is needed for the move itself. The existing distance test should keep seeing z as each point's distance, and the gradient tests that rely on the helper should behave as before.